Cancelling a national-standard NFS-e (NFSePadrao "NACIONAL") has no test that goes end to end against the simulated fiscal API. We want a test showing three things: the cancellation event is actually sent, the call reports success, and a later status check of the same note recognises it as cancelled. Without that, a regression in either step could slip through unnoticed.

The test class already drives notes against a fake `sefaz` that records what it receives in `Recebidos` and can be seeded with `RegistrarNFSe`. I want one scenario for the national NFS-e flow. I build a 50-digit access key from a municipality code, the emitter CNPJ, the number 77 and the current year and month, and register it in the fake API. Then I store a `notafiscal` with `idnEmiteNFSe`, `NFSePadrao = "NACIONAL"`, homologation environment, cstat 100 and an emitter whose CNPJ matches the key. After that I call `CancelarNFSeNacionalUnimake` and then `ConsultarStatusNFSeNacionalUnimake` on an `NFSeServices` built from the test certificate.

The assertions need to cover both directions. The cancellation result has `sucesso` true, and I pass its `mensagem` along so a failure explains itself. The status check returns cstat 101 with the message "NFS-e cancelada", which means it found the cancellation among the note's events rather than repeating the stored state. The fake received a `pedRegEvento` document, so the event really went over the wire. The fake probably needs to keep registered events and report them back on the status query, and that part of the simulator still needs a look. Using the current date in the key keeps it consistent with whatever date checks the fake or the service may apply.